Data-flow directions are named inconsistently across the importers. The Azure Data Factory import calls them left and right, Tableau uses inbound/outbound or input/source, and Snowflake uses in/out, even though processes already store them as inflow and outflow rows. The same mismatch runs through other shared enums, such as the OK message-box button. We want one consistent inflow/outflow vocabulary and tidied shared enum names, so that lineage code reads uniformly and is harder to get wrong.

In the Azure Data Factory import, each dataset is classified by its `DatasetTypeEnum`. A Source dataset gets `Direction.Left` and the `ADFSourceDataset` object type. A Sink gets `Direction.Right` and `ADFSinkDataset`. The direction is then used twice. It is passed into `CreateDataFlowRow`, and it is compared again to decide whether the row goes into `process.InflowRows` or `process.OutflowRows`. So "Left" already means inflow here, and "Right" means outflow. The names are arbitrary spatial labels, while the collections use inflow and outflow. The other importers each picked their own synonyms.

I'm collapsing the direction members into a single Inflow/Outflow pair. I'm not keeping the old members as aliases, because aliases would let new code keep drifting. That means every caller has to move at once. In this file that is the switch and the routing check, which must change together or sinks would stop landing in `OutflowRows`. The MessageBox button rename to `Ok` in the column-import warning falls under the same cleanup.

What still needs a look is how `FlowDirectionEnum.TypeToString` and `StringToType` map these members to stored strings. `CreateDataFlowRow` probably serialises the direction, and existing repository data must keep round-tripping. The default branch of the switch is untouched.

A test should pin down three things. A Source dataset must produce an inflow row in `InflowRows`, and a Sink an outflow row in `OutflowRows`. The direction strings must also stay the same as before.